When the EnterHankRoom tutorial is completed, the saved game still records the prologue as incomplete. Reloading the save therefore loses IsCompletePrologue. Completing that tutorial should persist the prologue-complete state, and listeners for the completion event should see it too.

Today, when a new tutorial id is recorded, the method adds it to MyData and logs it. It then calls GameApp.SaveGameData and sends the TUTORIAL_COMPLETED global event. Only after that does it check whether the id is EnterHankRoom and set IsCompletePrologue. So the save is written before the flag flips, and the persisted data for that moment has the prologue still incomplete. Handlers of the event also observe the stale flag.

The simplest fix is to reorder. I set IsCompletePrologue right after adding to MyData and logging, then save, then broadcast. I prefer this over adding a second save inside the EnterHankRoom branch, which would write twice and still leave event handlers seeing the old state. A test should load game data and complete EnterHankRoom. It should then read slot 0 back through a fresh GameDataManager and assert that IsCompletePrologue is true in the loaded data.